The members of the operand-type enumeration in Enums.EnumOperandTypes use SCREAMING_CASE names such as INTERNAL_RELAY, SHIFT_REGISTER, COUNTER and DATA_REGISTER. Most C# code spells enum members in PascalCase, so these stand out. Rename the members to PascalCase and update every use across the codebase. Behaviour must stay exactly as it is. This includes the simulator's compare flags.

In the simulator's compare handling, when PLCTypeDependentFunctionality reports that the PLC supports the special internal relays for CMP instructions, the code writes the greater, equal and less results to internal relays 8150, 8151 and 8152. It addresses them through Enums.EnumOperandTypes.INTERNAL_RELAY. The enum members are being renamed to PascalCase, so this reference has to become InternalRelay or the file will stop compiling. I am changing only the member name. The relay numbers, the comparer.Compare conditions and the blnChangeStation result stay as they are.

The rename reaches many other places: the rotate simulation's 0x1F43 carry relay, the keep/clear dialogs, the last-operand tables, and the settings conversion that uses ShiftRegister, Counter and DataRegister. Each use has to change together. I still need to check whether any of these values are persisted or looked up by name, through ToString or Enum.Parse. If they are, renaming them would change behaviour. A test should confirm that a CMP on a supporting PLC still sets exactly one of relays 8150, 8151 or 8152.